In the tests, two multiple-capture tests each fill in the frmDatosCapturaMultiple dialog by hand, and the copies have drifted apart. The first one sets the institution field to "INST-1". The second one leaves the institution field empty. Both should fill the dialog the same way, including the institution, so that a test does not pass or fail depending on which copy it uses. Fixing this in one place also keeps the two from drifting again whenever the dialog gains or changes a field.

Two dialog responders in this test class handle frmDatosCapturaMultiple with inline blocks that almost match. Each block sets txtNombre to "Ana Perez", txtDescripcionCaso to "Serie", txtCarpeta to the test's folder and txtNombreArchivo to "serie". Each then clicks btnAceptar through PerformClick and returns true. The only difference is that the first block also sets txtInstitucion to "INST-1" and the second does not. So the second test submits the dialog with an empty institution. That field may be required or may be written into the output, though I still need to check that against the form. The two blocks are near-copies, and the second copy lacks a line.

I'm pulling the fill-and-accept logic into one private static helper. It takes the dialog and the folder and returns the bool the responder lambdas expect, so each `if (f is frmDatosCapturaMultiple datos)` branch becomes a one-line return. I considered just adding the missing line to the second block. That fixes today's gap but leaves two copies to drift again, and the helper costs very little. I'm putting it next to the existing helpers such as EsMensaje and Campo. It stays a static method rather than a shared lambda because the responders also run their own message-box logic after this branch.

The helper sets the institution for both callers, so the second test's input now matches the first. If that test was quietly relying on an empty institution, for example by expecting a validation message, its expectations need another look. Its responder still checks EsMensaje and looks up CapturaFirmaV2Form, so I should confirm that no extra or missing dialog appears because of this. The files are still named from "serie" inside the given folder, so any assertions on paths stay valid. The responder behaviour needs no new test. Running both tests with the shared fill is enough to pin it down.